The operator menu settings code is hard to read in a few places. Default redemption settings are set with bare numbers (the electronic ticket mode is "1", the redemption unit is "0"), and the redemption unit getter falls back to a bare "0". Nothing says what these numbers mean. The CMS request and response handling uses throwaway local names like dict, dict1 and req. I want these written so the meaning is clear from the code itself. Defaults, saved values and server exchange behaviour must stay exactly the same, because installed cabinets depend on them.

Today the defaults block assigns m_ElectronicTicket = 1 and m_RedemptionUnit = 0. The RedemptionUnit getter returns 0 when there is no save info to read from. The neighbouring m_RedemptionMode line already casts a named enum member, DRAVATRO.RedemptionMode.ENABLED. So the file already has a convention and these two lines just don't follow it. For the electronic ticket field I'll use (int) DRAVATRO.ElectronicRedemption.PAPER_TICKET_REDEMPTION. For the redemption unit I'll use a REDEMPTION_UNIT_TICKET constant, in both the default and the getter fallback, so the two can't drift apart. Before relying on either, I need to confirm that PAPER_TICKET_REDEMPTION really has the value 1 and REDEMPTION_UNIT_TICKET has the value 0. If either differs, existing saves and fresh installs would quietly change meaning. I also need to check whether REDEMPTION_UNIT_TICKET already exists or has to be declared alongside the other operator menu constants.

The CMS code builds an empty parameter dictionary and a request dictionary holding "version" and "admin_params". I'll rename them adminParams and request. In the response handler, the cast of i_Data becomes responseData and the nested "config" section becomes configData. The key lookups, the ContainsKey checks and the ResultToInt conversions stay as they are. I'm deliberately not restructuring anything here, for example by adding TryGetValue or helper methods. This pass is about names only, and mixing in logic changes would make it harder to trust as behaviour-neutral. The same kind of renaming is happening in ArcadeManager and ArcadeGameplayManager, so this file fits that broader cleanup.

The edge cases are the two branches of the response handler: a response with no "config" section, and a "config" section without "minimum_fetch_delay". The renames must not change which of these paths saves data or updates m_SecondsBetweenCalls. I also have to make sure every use of the old local names inside these methods is updated, including any just past the save comment, so nothing is left referring to a name that no longer exists.

A test should check that a freshly reset operator menu still reports the same electronic ticket and redemption unit values as before. It should also check that RedemptionUnit returns the same value when there is no save info. Finally, it should feed the response handler a success payload with and without "config" and "minimum_fetch_delay", and confirm that m_GlobalDataVersion and m_SecondsBetweenCalls end up as they did before.